Machine 411 is built on 377's module, which is itself built on 417's. When 411 runs a regular spin, its start and stop workers should play 411's own start and stop. Today they do not reliably do so. 411's module gives its own providers under 377's names, but the start and stop workers are 417's and take 417's names, so 411 can end up playing 417's regular-spin start and stop. I want 411 to play its own start and stop, and I want the existing 411 spin test to prove it so this cannot quietly regress.

The existing 411 test starts the machine through `SlotFactoryTests.StartAsync` with `Slot411Builder`, 417's files and config, and 442's game config. It captures the first module lifetime scope as `machineScope` and resolves the game state machine from it. It then spins and checks the balance against the bet and the win. Nothing in it looks at which action providers the machine uses. A machine that plays 417's start and stop animations instead of 411's would still pass, because the money works out the same.

The cause sits in the module chain. 411's module overrides the start and stop providers under the names 377's module uses. The start and stop workers come from 417's module and are wired to 417's names. So 411's overrides never reach the workers. The fix belongs in 377's module. It should register 377's own start and stop providers under the names 411 overrides, and register the start and stop workers on those. I'll also update that module's summary to say it now owns the regular spin's start and stop.

For the test, resolving the named provider from `machineScope` afterwards would only show what the registration says. It would not show what the workers actually received. The workers take their providers while the machine starts. So I hook the module scope as it begins: on each resolve operation, each request's `RequestCompleting` adds the instance to a list whenever it is an `ISlotActionProvider`. I attach the hook to every module scope, not just the first. That is harmless, and it also catches providers resolved in a later module scope. Duplicates in the list don't matter because the checks are membership checks.

The assertions compare exact types with `GetType() ==` rather than `is`. That way a provider that merely derives from another one's type cannot satisfy or break a check by accident. The test should pin down three things: `Slot411StartRegularSpinActionProvider` and `Slot411RegularStopActionProvider` are among the resolved providers, and neither `Slot417StartRegularSpinActionProvider` nor `Slot417StopRegularSpinActionProvider` is. The test also needs the using directives for the action interface and for both machines' action-provider namespaces.